Saving a menu to a database and opening it again in the designer does not reliably give back the same menu. A blank menu carries no explicit layout, so what comes back from the database can differ from what was saved. I want a menu saved under a MenuID to reopen identically, whether through the Open button or through the dbConnStr and dbMenuID query parameters. That includes captions with characters like & and <, and group settings. Saving the same MenuID twice must work. A database without the menu tables should show its error in the status line, not break the designer.

Right now `LoadBlank` in `MenuDesignerCore` starts every new menu as a bare `<Menu><Group /></Menu>`. The menu-level Layout is not an attribute there, so the horizontal default is only implied. When a user later picks a layout, the attribute is appended after anything already set, which is why the property-setting test expects `ContextMenu="True" Layout="Vertical"` in that order. The database path goes through `SaveGroupToDB`, `SaveItemToDB` and `SaveItemsToDB` in `MenuDesignerPage`, and loading reads the rows back into XML.

The round trip probably breaks on exactly that implicit default. The menu row most likely stores a Layout value whether or not the attribute was present, and reading it back writes an explicit `Layout="Horizontal"`. The reopened XML then no longer equals what was saved. I could special-case the loader to drop attributes that match defaults, but that spreads knowledge of defaults into the DB code and would hide a user's explicit choice. The simpler fix is to make the blank menu state its layout up front: `LoadBlank` produces `<Menu Layout="Horizontal"><Group /></Menu>`. After that, saved and reopened documents agree without any filtering.

That choice has a visible side effect I need to follow through. Every expectation of menu XML for a fresh designer now begins with `<Menu Layout="Horizontal">`. That covers the blank-menu test, the add/delete and move tests, the `MenuDesignerCoreTests` check after adding an item, and the reopened-from-file case where `CssFile` now follows Layout. Since Layout already exists, setting it to Vertical updates it in place. The property test must therefore expect `Layout="Vertical" ContextMenu="True"`, both in the XML and in the rendered `<div id="um" class="menu" ...>`. In `SaveItemsToDB` I'm also changing `itemNode.Attributes.Item("ID")` to the default-indexer form, since `Item` there only takes an integer index, not an attribute name.

For the database tests I want a real SQLite file built from the designer's Schema.sql, created under /tmp with a fresh GUID name and deleted afterwards. The round-trip test builds a menu with nested items. It sets a caption of `Tom & <Jerry>` on a nested item to exercise escaping, and sets the group `Filter` to Shadow so group rows are covered too. It captures the XML, saves under MenuID m1, then saves again. The second save must also leave an empty status, so re-saving an existing ID has to replace rather than fail or duplicate. Then it resets via New Menu, which should give the blank XML. Open must restore the exact saved XML, and the page must show the caption HTML-encoded. Finally, opening a new designer with `dbConnStr` and `dbMenuID` in the query string must also yield the saved XML.

The failure case matters as much. Pointing at an empty database file with no tables should surface the provider's message, something containing "no such table", in the status for both save and open. A later fresh designer must still render normally, checked by the presence of `txtXml`, so an error must not leave broken state behind.

I still need to check how the loader builds the Menu element's attributes. The saved XML compares as a string, so attribute order on reload has to match Layout-first. If the loader writes columns in a different order, the round-trip assertion will show it. The existing validation messages for a missing connection string or MenuID should stay as they are.